Building a fixed-size record fails or writes bad data when DisplayName or CourtName is longer than its field. The long text runs into the next field or past the end of the record buffer. Over-long names should be cut to the field's maximum so the record always keeps its layout and length.

Right now the record builder ASCII-encodes DisplayName and copies every resulting byte into record at index. It then pads with zeros, counting a pointer up from bytes.Length while it stays below DISPLAY_NAME_SIZE + 1. CourtName goes through the same steps against COURT_NAME_SIZE. Nothing caps the copy. A name longer than its field spills past it, over the court name or the final bytes, and can overrun the array and throw. When the length already reaches SIZE + 1 the padding loop never runs, so the terminator is lost as well.

I'll clamp each copy to Math.Min(bytes.Length, SIZE) and start the padding pointer from that clamped length. That way each field writes at most SIZE bytes and the loop always adds at least one terminating zero, so the field is exactly SIZE + 1 wide. I prefer truncating to rejecting, because callers probably expect the record to build in every case. Tests should cover names of length SIZE - 1, SIZE and SIZE + 10. Each should check that the field ends with a zero, that the next field starts at the expected offset, and that the whole record is still 146 bytes.